The sea map test that checks ships return to the pool cheats. It teleports the ship onto its NavMeshAgent destination instead of letting it sail there, so it never shows that a ship really reaches the end of its path twice. The test should watch real sailing end to end.

Today the loop runs twice. Each time it waits up to 30 one-second steps for the ship's GameObject to become active. Then it sets the transform's position to the agent's destination, runs one more second, and asserts the object is no longer in `sailing`. That skips the actual voyage, so a broken path-following or arrival check would still pass. There is also an odd ordering: the wait ends when the ship is active, and it is the teleport that makes it finish.

I'd rather observe completion directly. MissionMapEvents.OnShipPathComplete fires with the ship's transform, so I subscribe a handler that counts events whose transform is `done.transform`. I run the engine in batches of ten 0.1 s frames, up to 600 iterations, until two trips are seen. I unsubscribe in a finally block so a failure can't leak the handler into other tests. The assertion then pins exactly two completions of this ship. Because the same transform has to come up again, this also shows that a pooled ship gets reused.